Several methods in CableInstance use generic local names, such as componentInParent for the owning case and array for the plug list. These say nothing about what the values are, which makes the cable cleanup code harder to read and review. The locals should be renamed to describe their roles, with no change in behaviour.

In OnDestroy, the result of GetComponentInParent<Case>() is stored in componentInParent and then used to remove this cable from currentCables. Further down, m_plugs is copied into a local called array and iterated, with each plug checked for null. Neither name tells a reader what it holds. I'll rename them to parentCase and plugs, matching the descriptive renames going into the related files, such as parentComponent and cableObject in the computer-working state. A broader refactor of these methods is out of scope. This is a readability pass only.

The renamed locals are method-scoped, and the new names must not shadow any field. I still need to confirm that plugs does not collide with an existing member next to m_plugs. The control flow, the null checks, the (bool) casts and the Remove call all stay as they are, so behaviour is unchanged. A compile plus the existing cable attach and detach behaviour is enough to check this; no new test should be needed.